Two behaviours of the outbound slip form have no test guarding them. First, when scanning is switched on and an item code is typed into the scan box followed by Enter, the new detail line should carry the item's unit weight. On the sales-price slip, the line's custom field 1 should also be filled from the item's s11. Second, when the setting that forbids issuing below production cost is on, changing a saved sales slip's unit price to below cost during an edit must not be saved. Without tests, either behaviour could silently regress.

The outbound slip tests cover both slip kinds through a `sales` flag: sales-price or cost-price. They already cover new slips, stock checks and edits that change quantities and stock. Nothing covers the scan path, `txtScan_KeyPress` with a carriage return, or what it puts into the new row. The below-production-cost refusal is also never exercised on the edit save, `tsbXgBC_Click`. That is the path I'd expect to be missed if the check were only wired into the first save. A stock-in form counterpart of the scan test is probably being written as well, so I want the same shape here.

For the scan test I seed the item through `NewSlip(sales, p)` and then set `d03=2.5` and `s11='蓝'` directly in tb_01. That way the expected values are mine and not whatever the seed happens to produce. I tick `chkScan`, put the code in `txtScan` and invoke the key handler with '\r'. Then I assert that row 0 has the code in `bm` and 2.5 in `zl`. I read `zl` through `BomListBuilder.StrToDecimal` because the cell may hold a string or a decimal. The `z1` check applies only when `sales` is true, since the comment ties custom field 1 to the sales-price slip. I use distinct prefixes, X9 and C9, so the two theory cases don't share items.

For the cost check I start from `Saved(true, "X8")` and insert a tb_33 cost row for the item with d01 7. My draft comment mentions a cost of 12; I should reconcile that with the seeded 7. Either way 6 is below it. I enter edit mode, set `dj` to 6 and fire `dgvDetail_CellEndEdit` so any dependent amounts recalculate. Only then do I set `AppCore.AppSettings.INoOutDj = 1`, right before clicking save. That keeps the restriction from interfering with the earlier steps.

The setting is global, so I restore the old value in a finally block. Otherwise later tests would run with the restriction on. Message boxes are absorbed by `Ui.AnswerMessageBoxes()`. The assertion reads `d08` from tb_05b for that slip and item and expects the original 8, which shows the edit was not persisted.